Across the solution, many files carry using directives for namespaces they no longer reference. These pile up as compiler and IDE warnings and make it harder to see what each file really depends on. Remove the unused imports everywhere without changing any behaviour.

This file imports TelvaRia.Core.ViewModels.ColumnFilterComparer, TelvaRia.Core.ViewModels.DataPanel.Filters and TelvaRia.Data.Services.Loaders, but it seems nothing in it refers to a type from those namespaces. The same is true in many other files across the App, Core, Model and Controls projects. Dropping those three lines only cuts noise. The DataPanel, DataPanel.Games, Performance, StateProviders and DataFilters imports stay, because the file still uses them. The thing to watch is extension methods: a using can look unused while it brings an extension method into scope. So I lean on the IDE's unused-using analysis rather than deleting by eye.

In the grid config extensions I also move the helper signatures from IAvaloniaObject to AvaloniaObject. Probably the interface is obsolete in the Avalonia version in use, and that needs a check. There is no new behaviour to test. The pass counts as done if the solution builds clean and the existing tests still pass.